The dictionary entry types used by the configuration panels are spelled several ways. There are e_unsigned8 and e_unsigned16 beside e_uint16_t and e_int16_t, so the same kind of value has more than one name. Some panels also declare one-byte entries with a 16-bit type. The type names need one consistent, short scheme that is used everywhere. Every entry's type must agree with its declared byte size, so a reader can trust the declaration. The indices, sizes and default values that go to the wheel must stay as they are.

This panel builds its DicoConf by hand. Each EntryConf wraps an EntryDesc that gives the peripheral (ezDicoPeriph.e_RoueSTM), two index numbers, a byte size, an EntryType and a count. It then sets a default string and wires ec_OnValueChange. The panel uses three types. The control-mode entry (4, 29) and the acceleration entry (4, 11) are e_unsigned8 with size 1. The power and speed limits (4, 43 / 44 / 8 / 9), the entry at (4, 06) and the one at (5, 26) are e_unsigned16 with size 2. The flags at (4, 01 / 04 / 05 / 07 / 10) are e_bool with size 1. In this file every type already agrees with its size.

The trouble is in the enum's naming. It offers e_unsigned16 and also e_uint16_t. Other panels use e_uint16_t on entries whose size argument is 1, such as (4, 96), (5, 22), (4, 28), (8, 12) and (5, 70). So the type name and the byte count disagree, and nothing in the declaration says which one is right. I am moving the whole enum to one scheme: t_u8, t_u16, t_s16, t_bool and t_string. That way there is a single name per width and signedness, and a mismatch like "16-bit, one byte" stands out.

For this file the work is a direct rename. e_unsigned8 becomes t_u8, e_unsigned16 becomes t_u16 and e_bool becomes t_bool. Indices, sizes, counts, default strings and event wiring all stay the same. I considered keeping the old names as aliases beside the new ones so that panels could move one at a time. I prefer a clean rename, though. Aliases would leave the duplicate spellings in place, and removing those is the whole point. A compile failure on any name I miss is the check I want. In the other panels, the one-byte e_uint16_t entries become t_u8 and not t_u16, because their size argument of 1 is the value I trust. e_int16_t becomes t_s16 and e_string becomes t_string. I still need to check that the encoding code in the dico library handles t_u8 for those entries the way it handled them before, since their type really changes and not just its name.

Some edge cases have to keep their current behaviour. The (4, 01) bool entry gets no initial value, so RefreshControl reads it through its parse fallback. The limits are stored in tenths: maxPowerPos of 3 is written as "30" and shown as 3.0. Acc is also multiplied by 10. Bool defaults are written as true.ToString() or from radio-button Checked states. None of this depends on the enum name, and the renamed constructors leave it alone. In another panel, the bool entry (4, 33) is seeded with "0", which Boolean.TryParse rejects. That quirk is unrelated and stays outside this rename.

Beyond these panels, everything that switches on EntryType needs a look, because each case label must use the new names: value formatting, byte packing, and probably any place that maps the enum to text or sizes. Any tests or tools that name the old constants need the same update.

Tests should pin down that this panel's DicoConfig still holds the same entries with the same index pairs, sizes and defaults. It should have 29 at type t_u8, the limits at t_u16 holding tenths, and the flags at t_bool. A round trip through RefreshControl should still turn "30" into a displayed 3.0. A broader check across panels should assert that each entry's declared size matches the width its type implies. That is the check that would have caught the one-byte e_uint16_t entries.